Tapping a fuel ad button twice, for online or single-player fuel, before the rewarded ad finishes pays the reward twice. One ad view should grant one payout, so that players cannot double their fuel by tapping the ad button repeatedly.

Click_AD_Fuel and its single-player counterpart subscribe ADReward or ADRewardSingle to AdsManager.instance.AdsFinished each time they are tapped, without unsubscribing first. The doc comment says so: ADReward unhooks itself only after paying. A second tap before the ad ends therefore adds a second copy of the handler, and when the ad finishes the delegate invokes both, paying twice. The simplest fix is to remove the handler just before adding it. C# delegate removal is a no-op when the handler isn't present, so the first tap behaves as before. Guarding with a flag in the controller would also work, but it adds state that has to be reset on every exit path. I'll update the comment to match.

The test sets both currencies to 8, taps each ad twice, then waits. It should pin both fuel_MP and fuel_Single at 5.